The daily reward countdown in the main menu currently runs for a full 24 hours from the player's last login. The reward is meant to become available at midnight after the last login, so the timer shows the wrong time remaining and unlocks the reward too late. Make the countdown end at that midnight, and keep the claim button switching correctly when time runs out.

Right now TimerCoroutine takes the time since UserData.LastLoggedOn, subtracts it from 24 hours, and ticks that value down once a second on DailyRewardLabel. When the loop ends it always calls InitializeVariables so the button can switch to the claim state. The cause of the wrong display is the base point: the window is anchored to the login moment, not to the calendar day. If I also subtract LastLoggedOn.TimeOfDay, the remaining time becomes the time to the midnight after the login. For a login at 08:00 with 10 hours elapsed, that leaves 6 hours, shown as 06:00:00. The 24-hour ceiling the Hours formatting relies on still holds, because the new value is never larger than the old one.

The catch is that timeLeft can now be zero or negative on entry, for example after a late-evening login once the date has rolled over. Then the loop never runs, and an unconditional InitializeVariables would fire straight away. If InitializeVariables restarts this coroutine when the reward isn't claimable yet, which is probable, that could re-enter repeatedly. So I track whether the loop waited at all. I re-initialise only if it did, or if CheckDailyRewardsRequirements says the reward is due.

A test should pin down three cases. A login at 08:00 checked at 18:00 should show 06:00:00. A login at 23:00 checked at 01:00 the next day should be claimable with no countdown. And an already-expired timer whose requirements are not met must not re-initialise.